Text drawn with the `DrawAligned` helpers ignores the caller's outline settings. Passing `stroke: false` still draws an outline, and a custom `strokeColor` never takes effect. The int-coordinate overload loses both settings before they reach the drawing code. Callers who want plain or differently outlined aligned labels cannot get them.

Separately, the measuring loop that sums glyph advances should measure each glyph the same way drawing does, with bold and italic taken into account. Otherwise measured widths can drift from what ends up on screen.

There are two `DrawAligned` overloads, and both accept `stroke` and `strokeColor`, but neither honours them. The (int x, int y) overload forwards to the Vector2 overload without passing either setting, so the defaults of true and null always apply. The Vector2 overload calls `DrawInto` with a literal `true` for the stroke and omits `strokeColor` entirely. As a result, every aligned draw gets an outline in the default colour, whatever the caller asked for. The fix is to thread both values through: the int overload passes them on, and the Vector2 overload passes them to `DrawInto` after the existing `false` argument. The parameter defaults stay as they are, so callers that never set them still get a stroked outline. I need to check that `DrawInto`'s trailing parameters really are ordered as stroke and then strokeColor, so the arguments bind to the right slots.

In the measuring loop, each printable code point's advance currently comes from `GetGlyphMetrics(character, formatting, 1)`. I want the advance computed from explicit values instead: 1 and 1, followed by `formatting.Bold` and `formatting.Italic`. That way, bold and italic feed directly into the metrics used for width. This matches the note in `Draw` that the passed scale is ignored and the integer size is what counts. It still needs a look that this overload's meaning of its numeric arguments fits how the loop later scales the summed widths. The kerning call right after it keeps its current form.

For tests, an aligned draw with `stroke: false` should leave no outline pixels. A draw with a distinct `strokeColor` should show that colour around the glyphs. The int and Vector2 overloads should give identical pixels for the same inputs. Measured widths of bold text should match the extent of the ink that is actually drawn.